The rules toolbox control names its two combo boxes ComboBox1 and ComboBox2, so code that saves, restores and reacts to them gives no hint which one chooses the rule display and which chooses the rule filter. The same generic numbering is used by the rules panel, the log toolbox and the main window's view switcher, which makes the code easy to misread. Each combo box should have a name that states its purpose. Nothing the user sees or the stored settings should change: the same choices must still be saved, restored and applied.

In this control, SaveUserSettings writes the selected index of ComboBox1 to RegValue.RulesDisplay and ComboBox2 to RegValue.RulesFilter as invariant-culture strings, then detaches ComboBoxSelectionChanged from both. RestoreUserSettings reads the two values back through Convert.ToInt32, sets the indexes, calls ComboBoxSelectionChanged(null, null) by hand, and only then attaches the handler so the restore itself triggers no refresh. The handler switches on ComboBox1.SelectedIndex to set the display state and on ComboBox2.SelectedIndex to set category, status and direction. The logic is fine; the problem is that the names say nothing about which box does what, so the reader has to map "1" and "2" to registry keys by memory.

I am renaming the fields to RulesDisplayComboBox and RulesFilterComboBox, matching the registry values they are stored under. Those names come straight from the RegValue members already paired with each box, so they are hard to mix up. The rename is purely mechanical: every read of SelectedIndex, every SetValue, and every += and -= of the handler moves to the new name, with no change to order or behaviour. I keep the shared ComboBoxSelectionChanged handler name as is, since it serves both boxes and is not numbered.

The fields are generated from the markup, so the x:Name attributes in this control's XAML have to change together with the code, or the build breaks. The rules panel view uses the same ComboBox1/ComboBox2 pattern against the same RulesDisplay and RulesFilter keys, so I rename there too for consistency, along with the log toolbox boxes and the main window's ComboBox0 and its ComboBox0SelectionChanged handler. Any other reference to the old names, in markup bindings or elsewhere, still needs a search before I am done.

Edge cases are unchanged by design: a missing registry value still reads as null and becomes index 0, a non-numeric value still throws, a saved -1 still leaves the handler's switches on their default path, and both switches still run before the sender check, so a restore sets both view-model values. A test should pin down that a save then restore round-trips both indexes, that setting the indexes during restore does not fire a refresh, and that changing either box after restore does fire one, with each box still driving its own setting.